Guide mission rewards that have no cost type, where Reward_Type is None, show up in the guide mission item as ingredients. They are stats, identified by Reward_Stat. The item should present them as stat rewards so the displayed reward matches what the player receives.

In GuideMissionItem's setup, the reward data picks its type from Reward_Type. If the type is Chart.CostType.None, the reward becomes CostItem.Type.INGREDIENT. Otherwise it becomes COST. typeId, however, is always filled from (int)Reward_Stat. That means the value is a stat index, and treating it as an ingredient id probably looks up the wrong entry or renders the wrong icon and name. MissionManager builds the same guide reward, so it has to use STAT for the None case as well. The display and the grant path then agree.

The fix is only to change the branch target to CostItem.Type.STAT and update the comment. I keep the None comparison, because Chart.CostType.None is the sentinel the surrounding mission code uses. A test should check two cases. A guide entry with Reward_Type None should produce a STAT reward whose typeId equals Reward_Stat. Any other Reward_Type should still produce COST with costType passed through.